Long sessions in the terminal window misbehave in three ways. Every repaint allocates drawing brushes that are never released, so the process's GDI object count keeps climbing the longer text scrolls. Each time the File menu is opened, clicking Connect fires one more time, opening several dialogs or connections instead of one. And double-width lines are not detected when they sit on the bottom row, while a row outside the screen is checked instead. Repainting should not leak resources, one click should act once, and every visible row should be checked.

The paint path makes a new SolidBrush whenever it fills an area. When the whole screen changes or must be recalculated, it makes one from color_bg. For each run of cells in the double-width branch and the normal branch, it makes one from forecolor or backcolor depending on DISPLAY_REVERSE. Several of these are passed inline to g.FillRectangle and never held in a variable, so nothing ever disposes them. The named ones, sb and brs, are never disposed either. The cursor branch also holds a brs that is still alive when the block ends. Each brush wraps a GDI handle, and with per-cell repaints the finalizer cannot keep up, so handles pile up.

I considered caching brushes in fields, but the fill colours change with every cell's attributes. A cache would need its own invalidation for little benefit. I will release each brush right after its use instead. Where the brush is created inline, I wrap it in a one-line using statement on the FillRectangle call. Where a named local already exists, I add a Dispose call after the fill, which keeps the surrounding code as it is. In the cursor block I dispose brs at the end of the branch, after the do_a_line calls for the other cursor types. The brush is probably created earlier in that same block, and I still need to confirm that nothing later uses it. An exception inside FillRectangle would skip an explicit Dispose, but that path is not expected in normal painting.

fileToolStripMenuItem1_Click rebuilds the Connect submenu on every opening of the File menu. When command_flag_R and command_string_H are set, it attaches menu_new_edit_Click to connectToolStripMenuItem.Click. The other path probably attaches connect_name_Click the same way. Nothing ever detaches them, so the nth opening leaves n handlers on the item. I could track the attached state with a field, but removing a delegate that is not attached is a harmless no-op in .NET. So at the top of the handler I unconditionally remove both handlers, and whichever branch runs then adds exactly one. The comment needs updating to say this.

double_line_screen walks the rows and checks column 0 of vram through get_y for the 0x8000 bit. It loops y from 0 while y < vt_height. The paint code treats screen rows as 1-based, iterating y from 1 to vt_height inclusive and indexing d_status[y]. So the check reads a row 0 that is probably not a real screen row and never looks at the last row. I will change the bounds to 1 through vt_height inclusive so they match the painter. get_y should already handle row vt_height correctly because paint calls it with that value, but I still need to check this.

Nothing else should need to change for these fixes. Other call sites that build brushes or pens outside this handler still need a separate check for the same leak. The scroll bar's LargeChange is being set to vt_height elsewhere, which is a separate matter.

Tests should cover each fix. Scroll a large amount of output and confirm the GDI object count stays flat, including with reverse video and double-width text. Open the File menu several times, then click Connect, and confirm the dialog or connection happens once on both the command-line path and the normal path. Put a double-width attribute on the bottom row alone, then on the top row alone, and confirm double_line_screen returns true in both cases.